Generated stored procedure parameters come out wrong for some column types. A numeric column is declared with no precision or scale. The nvarchar(max), varchar(max) and varbinary(max) columns are written with an unusable type name. These columns should get valid T-SQL parameter declarations, such as Numeric(9,3) and NVarChar(MAX), so that the generated scripts compile.

Today the parameter builder writes the type as SqlDataType.ToString() and relies on the enum name matching T-SQL spelling. Only Char, NChar, NVarChar, VarChar, Binary and VarBinary get a length, and only Decimal gets "(precision,scale)". A Numeric column therefore comes out as a bare "Numeric" and loses its precision and scale. The max types come out as "NVarCharMax", "VarCharMax" or "VarBinaryMax", and no length suffix is added, so the declaration is not valid T-SQL. I'll treat Numeric the same as Decimal. For the three max enum values I'll drop the "Max" ending from the name and always write "(MAX)", whatever MaximumLength reports. I'm keeping the existing check that turns a length of 0 into MAX.

For the test, the Neither fixture's Qty column becomes numeric(9,3). The test then asserts that the INSERT for Neither declares "@Qty Numeric(9,3) = Null" after "@Name NVarChar(10) = Null", which pins the Numeric path. The max path probably needs its own test through PkOnly's varbinary(max) column, and that is worth checking.